Grids that use the attached DataGrid behaviours are never released after their window or view closes. The periodic re-sort keeps running in the background for a grid that is gone, and every grid that ever had row highlighting stays in memory for the life of the app. Toggling auto re-sort off and on quickly can also leave two loops running for one grid. Selecting a range that spans rows scrolled out of view can crash the highlight handler. Closed grids should be freed and their background work should stop. Re-sorting should resume if the grid comes back.

Right now IsAutoRefrushSort being set to true writes true into the static AutoRefrushMap and starts a Task.Run loop. The loop captures the DataGrid and keeps going while the map holds true for that grid. Per the existing comment, the entry goes away only when the property is set to false. Closing a window does not change the property. So the loop keeps waking up and touching a grid that is no longer on screen, and the map and the closure keep the grid alive. The row highlight code has the same leak in another form. DataGridRowHighLightMap is a plain static Dictionary keyed by DataGrid, and entries are added but never removed.

The bool value causes a second problem. A loop only asks whether the value is true, not whether the value belongs to it. If the property goes false and back to true within one sleep interval, the old loop wakes up, still sees true, and carries on next to the new one. I'll store a fresh object token per start and have the loop compare by reference. Then only the most recent loop survives, and any earlier one exits on its next check.

To stop work for closed grids, I'll hook Unloaded and remove the map entry there, so the running loop ends after its current sleep. Unloaded also fires when a grid is only hidden temporarily, for example on a tab switch, so I need Loaded as well. Loaded restarts the loop when the property is still true and no entry exists. I'll reuse OnIsAutoRefrushSortPropertyChanged with synthetic old and new values rather than copy the loop body. The ContainsKey guard matters, because the first Loaded after the property was set in XAML must not start a second loop. The handlers are removed before they are added, so setting the property repeatedly does not attach duplicates. Unloaded while the property is false just fails to remove anything, which is harmless.

For the highlight map I'll use a ConditionalWeakTable instead of clearing entries on Unloaded. A temporarily unloaded grid keeps its row state, and a grid that is really discarded can be collected along with its row dictionary. GetOrCreateValue also removes the ordering assumption in the selection handler. The old indexer relied on OnIsHighLightRowPropertyChanged having created the entry first, and it would throw if that ever did not hold.

While I'm in the selection handler: GetCellContent can return null for a selected cell whose row is virtualized away. The chain then yields no real DataGridRow, and building a RowItem fails when GetIndex is called on it. I'll use null-propagation and filter out nulls before Distinct. Off-screen rows just drop out of the outline computation.

Tests should check several things. Unloading a grid with auto re-sort on removes its map entry, and the loop exits within one sleep. Loading it again starts exactly one loop. Toggling the property false and true, or true twice, never leaves two loops running. A closed grid that used highlighting can be collected, which a WeakReference check after a forced GC can show. Finally, a cell selection that includes virtualized rows does not throw.